Adding or removing firewall port rules through netsh does not work when the application is not already running as administrator. The code asks for elevation, but Windows never shows a UAC prompt, so netsh runs without rights and the rule is silently not applied. Whenever the service opens a port or changes a firewall rule, it should get the required elevation, prompting the user if needed, so the rule is actually created. This matters because TwinLoad depends on these ports being open.

Every place in this firewall service that launches netsh builds a ProcessStartInfo with Verb set to "runas", UseShellExecute set to false and RedirectStandardOutput set to true. This applies to the general call built from sArgument, the two calls built from arg1 and arg2, and the older "firewall add portopening" call. A verb only takes effect when the process starts through the shell. With UseShellExecute false, Process.Start calls CreateProcess directly and ignores "runas", so netsh inherits the caller's token. On a non-elevated user the command fails, and nothing surfaces it.

The fix is to set UseShellExecute to true at all four sites so the "runas" verb triggers elevation. Shell execution cannot redirect streams, and Process.Start throws if RedirectStandardOutput stays true, so that must become false at the same time. Giving up redirection is the cost. I still need to check whether anything after these calls reads StandardOutput or waits on output. With redirection off, that access would throw, so such reads must go or be replaced by checking the exit code. CreateNoWindow has no effect under shell execution, so a console window may briefly appear. Setting WindowStyle to Hidden could help, but this change does not do that.

There are edge cases. If the user declines the UAC prompt, Process.Start probably throws a Win32Exception, so I should confirm the surrounding error handling deals with it. The branch that runs two netsh commands in a row will likely prompt twice. A test should check that each ProcessStartInfo uses shell execute with the "runas" verb and without output redirection. The elevation itself needs a manual check on a standard user account.